Two reports come out wrong. In the Format 2276 exogenous-information export, the beneficiary's department and municipality DANE codes lose their leading zeros: department 05 shows as 5 and municipality 05001 as 5001. The tax authority requires those zeros. Separately, generating the DataCredito report for an InfoRiesgo period does nothing, so the report file stays empty. It should hold one row for each line marked to report, with dates as yyyyMMdd and the balances filled in. Otherwise the file cannot be sent to the credit bureau.

For Format 2276, the export row class declares `dpto` and `mun` as `int`. The comments on those fields already admit the problem: the note asks for the DANE code with leading zeros, and an int keeps 05 as 5. The current test goes along with this. It reads both cells with `GetValue<int>()` and expects 5 and 5001. No padding can be recovered from an int field. I could pad at write time with a fixed width, but the code widths differ between fields, and the value already arrives as a code string in the first place. So I am changing both fields to `string` and rewriting the comments. The code that fills these fields probably parses or converts today, and it still needs a look so that it passes the code through as text. The test should read the cells with `GetString()` and expect exactly "05" and "05001". That pins down that the cell is text and not a number Excel would reformat.

For DataCredito, `GenerateDataCreditoInternal` has an empty body. The public `GenerateDataCredito` therefore returns without producing anything. The Cifin report already shows how lines map to columns, so I am following it. I load the report through `UoW.InfoRiesgoRepo.GetByIdAsync` using the id of the entity passed in, because callers may hand over a bare entity that carries only the id. I keep the details where `reporta.GetValueOrDefault()` is true, so a null flag counts as not reported. I map each kept detail onto the DataCredito layout row:
- Dates are formatted as yyyyMMdd and stay null when missing.
- Numeric fields fall back to 0.
- `claseid` falls back to "1".

Columns the line does not supply keep the layout's own constants. The Responsable column, for example, should come out as "00".

Writing goes through `ExcelFileManager` on a `MemoryStream` with the header on row 1, using the company's plain-number Excel format setting. I store the bytes in the tracked entity's `informe` and also copy them onto the passed entity so the caller sees the result. The method does not save; the caller does. That matches how the surrounding manager methods leave persistence to the unit of work.

Edge cases: a report with no line marked to report should still produce a file with only a header. A line with null amounts must not throw. It should write zeros, which the `?? 0` fallbacks handle.

The new test builds a tercero and a report with two lines, one with `reporta = true` and one with `reporta = false`, and saves them. It then calls `GenerateDataCredito` in a fresh unit of work with only the id, saves, and reloads in a third unit of work. It asserts:
- The last used row is 2, so there is a header and exactly one data row.
- The identification number is "800700100".
- Fecha Apertura is "20230115".
- Valor Saldo Deuda is 1500000.
- Responsable is "00".

Creating these entities needs `ERP.Entities` imported in the test file. The fresh units of work check that the bytes were really saved, not just held in memory.